The backend's statistics class does not cover the UI-action events in the statistics contract, such as run cancellations, issue suppression, navigation, notifications and threshold changes. Those actions happen only in the IDE, which counts them itself. The backend still needs to accept these calls so it satisfies the contract, but it must not record or send anything, or the IDE's numbers would be distorted.

Right now this backend class only hands out a SessionStatisticsProxy built on myProtocolRoot for each statisticsSessionId. The statistics contract probably includes the UI-driven events too: DpaRunCancelled with a cancel reason, the status bar and notification events, the per-issue-type actions like SuppressAction and NavigateToMethodAction, and the threshold setters that take a long value. The backend has no UI, and the protocol's statistics carry none of these events. Forwarding them would mean adding protocol signals for actions the IDE already counts, so they would be counted twice. Throwing would break any shared code that calls through the contract. So each member gets an empty body, with one comment explaining why. I still need to check whether anything on the backend side calls these members, because any such call would now be dropped quietly.

I'm also tidying the signal wrappers next to this class. The plain "once" variants are mutable structs, so every copy fires on its own, and the per-issue-type solution variant is a readonly struct with no Fire method at all. I'm turning them into small classes with a fired flag (an IssueTypeVector<bool> for the per-issue-type ones), so "once" holds however they are shared. Tests should check two things. Every new member runs without throwing and fires no protocol signal. Each once-wrapper fires exactly once, or once per IssueType, even when reached through several references.